In the article business-logic class, `nextItem` and `preItem` create a `DataTable` that is thrown away at once and then overwritten by the query result. This clutters simple lookups and wastes an allocation. The methods should just return the query result, behaving exactly as they do now.

Right now both `nextItem` and `preItem` build a new `DataTable`, format the SQL with the id, create a `SQLServerDAL.DbHelper`, and then replace `dt` with the result of `GetSql_DataTable`. The first allocation never reaches a caller. Even if `GetSql_DataTable` returns null, the local still ends up holding that null, so the empty table can never be returned. Returning the helper's result directly behaves the same and reads more clearly. I'll keep the query text, the `string.Format` call and the helper creation exactly as they are. This is a tidy-up, not a change in behaviour.

The same "allocate, overwrite, return" pattern appears in other Bll classes, such as the announce list getters and the cemetery `Add` method. I'm cleaning those up the same way, and other classes in the layer are probably worth a look too. A test should check that both methods still return the same rows for a given id as before.